The test scene helper can only start the ARDI server with an operating-system-chosen data port. Some tests need a second server whose data port fits in a short, because the client keeps ports in a short. Ephemeral ports often exceed that range, so those tests break. The helper should give a free port below a given limit and let a test set the server's data port.

Today FreePort binds a TcpListener to loopback on port 0, reads back the port the OS assigned, and stops the listener. Scene.Server calls it for every port, and for DiscoveryPort only when a caller passes zero instead of a port. Ephemeral ports usually sit high, often above short.MaxValue. A context-change test that points the client at a second server's data port therefore can't rely on it. I'll give FreePort an optional `below` limit. When `below` is zero it keeps today's port-0 behaviour. Otherwise it walks a counter modulo `below`, and a SocketException from Start makes it try the next number.

The counter starts at 20000 plus the process id modulo 5000. That keeps parallel test processes from starting at the same candidate and stays under 32767. A wrap through `% below` could hand back 0 or a privileged number. With `below` set to short.MaxValue the counter starts well clear of that, and port 0 would still bind. The check-then-release race is the same as before. Server gains a `dataPort` parameter that mirrors `discoveryPort`, with zero meaning pick freely. A test should start a second server on such a port and show the subscription moves there.